The test suite is organised under namespaces named after numbered phases (Tests.P8, P9, P10, P12, P28 and so on), and the shared xunit collection is called "P9". These names say nothing about what a test covers, so finding related tests is hard. The tests should be grouped under namespaces and a collection named for the game area they exercise, with every test still behaving as it does now.

The wing test lives in Tests.P28. It imports Tests.P8 and Tests.P9, and it sits in the "P9" xunit collection. It also reaches into other phase namespaces by full name: Tests.P10.P10Server.StartUp for the role model config and Tests.P12.ReconnectTests.DropAtNextPing for the reconnect. A wing advancing and persisting across relogin is character growth, so this file belongs in Tests.Growth, next to the soul, pet-release and god-weapon tests. P10Server moves to Tests.Dungeons and ReconnectTests to Tests.Login. P9Net appears to resolve through Tests.Social, and the P8 import is probably no longer needed. I'm only renaming, and I keep the P9Net and P10Server type names. That keeps the change mechanical and avoids touching call sites that aren't about placement.

The collection has to be renamed consistently. Every class that used "P9" moves to "GameServer", and the collection definition elsewhere needs the same name. If any test is missed, xunit will run it in parallel with the shared fake server, and it will flake. The activity tests move to Tests.Activities and the mini-game one now imports Tests.Growth, so cross-references still need a check once all the files have moved. There is no new behaviour to test. The pass criterion is that the whole suite builds and runs exactly as before, and the wing reconnect still restores wing_apprid 2.